Closing the main window does not wait for the unsaved-changes confirmation: the window can go away before the user answers, and confirming may bring the prompt or the close logic around a second time. The window should stay open until the user decides, then close exactly once. Separately, the back command should do nothing, rather than fail, when there is no earlier page to return to.

AppWindow_Closing is async void, so the Closing event finishes before CloseForceConfirm returns. Today args.Cancel is set only when _forceClose is true. The first, user-started close is therefore never cancelled and the window closes before the answer comes back. The flag is also inverted: after confirmation, or for a user who is not logged in, it is set to false before Close() is called. The re-entered Closing then runs the whole check again instead of passing through. The fix is to return early when _forceClose is set, cancel every other close, and set the flag to true before DisposeResources and Close. A test should check that the first close is cancelled, that declining keeps the window open, and that confirming raises exactly one further Closing, which is let through.

The back command calls pageBack.GoBack when the hosted page can go back itself. Otherwise it calls AbkframeNav.GoBack without checking the frame, which probably throws when the back stack is empty. I guard that call with AbkframeNav.CanGoBack. The command's can-execute check still tests only that the content is a Page, so invoking it on the first page should now be a no-op.